The web test helper cannot call a page's script-side page methods, such as the item, unit and price lookups of the bill editor. It also cannot fetch a file the program sends back, such as a printed bill as a PDF. The bill tests need both so they can check lookups and prints the way the browser uses them.

The Web helper can already do several things. It can GET a page and POST a form with named fields. It can run a callback, and it can sign in through the login page with a return url. What it cannot do is talk to a page method. The page's ScriptManager proxy calls a page method by POSTing JSON to the page path followed by "/" and the method name. The answer comes back as JSON with the result under "d". So I add a method that takes the current Url and drops any query string by splitting on '?'. It appends the method name and posts the arguments as JSON content. Then it parses the body and returns the "d" element. The test can read it as an array or a string.

Second, I add a plain byte download for a given path, so the bill prints can be opened as PDFs. Both calls block on .Result, which matches the synchronous style of the rest of the helper. The bill test should pin down each lookup. The barcode should resolve to the item id, name and unit. The unit list, the carton price and the expiry date each need a check too. The test should also confirm that the fetched print parses as a PDF.